The table's column actions look up a symbol by its complete path only under the description tree's symbolic area. A path that lies under another root node is therefore never found, so the action silently does nothing. The lookup should instead search every root of the element's description tree and find the typenode wherever it lives.

Today the two table edit actions take `_visualElem.DescriptionTree.TypeNodes[(int)TypeNodeAreaType.TypeNodeAreaSymbolic]` (or the owner's tree) and pass that single node to `Utilities.FindTypeNodesByPath`. The search then only descends from the symbolic root. A symbol path such as the column width path fails to match when its node sits in any other area. I could make each caller loop over the roots itself. A public overload that takes the whole `ITypeNodeTree` is cleaner, though. It walks `typeNodeTree.TypeNodes` and feeds each root into the existing private recursive `FindTypeNodesByPath(ITypeNode, string, ArrayList)`.

A null `sPath` returns an empty array rather than recursing, which keeps the callers' `null != matches && 0 < matches.Length` checks valid. Matches come back in root order, and the callers use `matches[0]`, so the order of the roots decides which match wins when a path occurs in several of them. The existing single-node overload probably stays as it is for other callers. A test should check that a path under a non-symbolic root is found, that symbolic paths still resolve, and that a null path yields an empty array.